Extending an arc toward a point just past its end sometimes extends the wrong end. For example, an arc from 0° to 60° with a target at 70° should grow at its end, but it is reported as extending toward the start. The chosen end must match the point's actual side.

The arc branch of GetExCurve decides between start and end by building two trial points, sptEx and eptEx, and checking which one is closer to pt. Those points come from a hand-made blend of dir1 and dir2. The blend is tilted by cc, which is 1 minus the swept angle in radians, and scaled by span_A with a sign taken from spance_mm. Nothing about that blend guarantees the points lie on the extension of each end. For a 60° arc the swept angle is about 1.05, so cc is near zero and the geometry comes out skewed. The closeness test then picks the start for a point at 70°.

I'll reuse the arc's own GetExtensionCurve, already called a few lines above. The start trial point becomes the start of GetExtensionCurve(spance_mm, 0), and the end trial point becomes the end of GetExtensionCurve(0, spance_mm). That drops the sign, cc and span_A code entirely, and the bEx2Start comparison stays as it is. It still needs a look how GetExtensionCurve handles zero or negative spance_mm. In the test, GetExCurve on an arc through Deg(0,5), Deg(30,5) and Deg(60,5) with target Deg(70,5) must give toStart false.